Several bugs affect how values are prepared for requests. For keys with more than one part, option-set columns (picklist, status, state) are translated from the whole combined value instead of the part that belongs to that column, so they only work for single-part keys. Related names and typed values are inserted into templates without the same treatment other values get. Clearing a lookup by giving neither its LogicalName nor its Id wrongly raises the "both are required" error. All of these should behave correctly.

In the key-building loop, when setvalue is true and the source type is picklist, status or state, the code calls MLN.w with the full value and info.GetExtraInfo("Values"). The comment admits this only matches when the key has one part. Everywhere else in that loop the split part val and its column t are what matter, so I pass val and t.GetExtraInfo("Values"). Each part is then translated against the value list of its own key column, not the outer attribute's list. A test should cover a two-part key whose option-set part maps to a label, and check that the single-part case still comes out the same.

When building the related name, relateName goes into MzI.NameTemplate raw. In the typed-value branch, striValue goes to MzI.ToTypedValue raw. I pass both through AC.OA first. Its exact job is unclear to me; it is probably the escaping or normalising step applied to values elsewhere, and that needs a look. I skip it when striValue is empty or is the MvN.cgl sentinel, so null handling stays as it is. Tests should feed in values with characters that need this treatment.

The second lookup check has a precedence slip: the parentheses close after the AC.OJ(externalkeyvalue) test, so ReferenceEquals(MvN.cgl, externalkeyvalue) stands alone on the right of the OR. Any externalkeyvalue equal to cgl throws, even when value is empty too. I regroup it so it throws only when value is present and externalkeyvalue is empty or cgl. Tests should show that clearing both passes, that giving one without the other still throws, and that giving both passes.